The UI tests that drive the program through Init.Main are unreliable when run one after another under Mono. A test that logs out can leave more than one quit message behind. The next test's message loop then ends at once, so the home page never shows and that test's checks never run. The finalizers of forms from earlier tests can also fire in the middle of a later test and break it. Each test should start from a quiet message loop, reliably reach the home page, and not be disturbed by leftovers from earlier tests.

Today the per-test setup resets the registry keys and LoginHandled. It then calls Wait once, forces a garbage collection, waits for pending finalizers, and stops the leftover timers. Wait shows a throwaway dialog that a timer closes after half a second, so a quit message left in the queue ends that dialog early and gets used up. Start registers a WhenShown callback for frmHomePage and invokes Init.Main once through reflection. This has two weak points. A single Wait takes only one leftover quit message; if a logout left more, the next one ends Init.Main immediately, and the act delegate silently never runs. The forced collection is meant to run old forms' finalizers at a harmless moment, but Mono's finalizers for old forms' image lists can still land inside a later test.

For the finalizers I'd rather stop them from happening than try to time them. I'll keep every form that WhenShown hands to a test in a static list, so nothing a test touched becomes collectable during the run, and I'll drop the GC.Collect and WaitForPendingFinalizers pair. The list grows over the whole run, but that is only test forms and is acceptable. For the quit messages, Wait needs to tell its caller how it ended. I'll have it return true only when its timer actually fired, and false when a quit message closed the dialog first. Setup can then call it repeatedly, up to three times, until one call runs its full half second. If all three are cut short, setup moves on anyway rather than looping forever. In Start I'll record whether the home-page callback ran, and invoke Init.Main a second time if it didn't, since a stray quit message most likely ended the first attempt.

One edge case is that the retry in Start also fires when Main returns for some other reason without ever showing the home page. A second run then goes through startup again, and that test most likely fails on its own assertions. That is fine, but the retry has to stay bounded at two. Also, blnTimedOut is set inside the tick handler before the dialog closes, so its value is already final when ShowDialog returns.

Other tests probably need to stop depending on things this cleanup touches. One example is a check that reads SelectedItems[0] of the image list view; it should look through all of its items instead. I'll need to look at those. What the tests should pin down is that a test run right after a logout still reaches the home page and runs its act, and that a sequence of UI tests passes in any order without finalizer failures.